When the insects are hidden and the scene resets, any insect flight animations that are still running keep going. A reset during a flight, or a new flight started soon after, can then leave old animations moving insects that were just hidden or reused. Resetting should cancel any insect movement that is still in progress, so each new run starts clean.

Right now the insect-launching routine calls StartCoroutine(AnimateInsect(...)) for each insect with a random offset and duration, and keeps no handle. The hide routine only calls SetActive(false) on each insect. Whether AnimateInsect keeps moving a deactivated insect, or moves it again once it is reactivated, depends on its loop, which I still need to check. Either way, a second launch can leave two coroutines fighting over the same transform. I can't stop those old coroutines selectively without their handles.

I'll keep a list of the Coroutine handles returned by StartCoroutine, stop each one in the hide routine, and clear the list. I prefer this to StopAllCoroutines because that would also kill the outer routine that is still stepping its while loop, plus any other animation on this component. A null handle should not occur, since StartCoroutine on an active component returns one. A test should reset the scene mid-flight, launch again, and check that each insect ends at its new target.